The constant that holds the session key for the current user's ID has a cryptic name, CD, which says nothing about what it stores. It should have a descriptive name so readers of the session helper know which slot it is. The stored session key must not change.

The class keeps a private constant CD whose value is "UserId". A property reads and writes HttpContext.Current.Session with it. The getter returns string.Empty when the slot is null and otherwise returns the stored value's ToString(). The setter assigns the value to the slot. The name CD hides the purpose, and the only hint is the vague "Member" doc comment. The comment just below warns that renaming a key makes values stored under the old name unreadable.

That warning is about the string value, not the C# identifier. So I rename the constant to USER_ID, which matches its value, and leave "UserId" exactly as it is. Existing sessions and any other page that uses the same literal keep sharing the same slot. Both uses in the getter and the one in the setter switch to the new name. Because the constant is private, nothing outside this class needs to change. A test should set the property, read the raw Session["UserId"] entry and get the same value back. It should also confirm that reading the property when the slot is empty still returns string.Empty.